Several comments next to the field-type and setting-template definitions refer to setting kinds by names that do not exist in SettingType. The comments talk about "Choice" templates and "Integer" settings, but the code builds those templates with SettingType.List and SettingType.Numeric. Someone who searches for the names in the comments, or tries to use them, will find nothing and may think there is a separate type they have missed. Please correct the comments so they use the real SettingType member names. The goal is to keep the notes about defaults and string storage accurate and searchable.

Right now three comments in the field-type and setting-template setup name setting kinds that SettingType does not use. The comment above the Date definition says every "Choice" template's default appears in its own choice list. The templates it describes, MaxDaysAgo and MaxDaysInFuture, are built with SettingType.List, and each has a default of "50000", which is the last entry in its array. The comment above TextVersioned calls MaxLineLength an "Integer" setting stored as "80". The code builds it with SettingType.Numeric. The comment before WeedingDays says values are strings "even for Integer settings". That template is also SettingType.Numeric, with default "7".

The comments are correct about behaviour. Defaults do sit inside their choice arrays: "50000" for both date templates, and "1200" as the first choice for MaxEditLength. Numeric values are held as strings. The only thing wrong is the vocabulary. The fix is to swap "Choice" for "List" and "Integer" for "Numeric" so the comments match the enum members the reader sees on the very next line. I could rename the enum members to match the comments instead. That would change stored or serialized meaning and affect every caller just to satisfy a comment, which is out of proportion. Another option is to drop the comments, but that loses the useful notes that the default must stay inside the list and that numeric values are text. I want to keep those notes.

I'll leave the rest of each comment alone. The MaxDaysAgo example, the "80" and "7" values, and the remark about MaxEditLength defaulting to its first choice all still match the code. The "Maximum valud date" typo in the MaxDate description is a runtime string, not a comment, so it stays as it is here. Other files are getting the same kind of clean-up, such as outcome names that now read Fail and Errored to match ExportOutcomeStatus. Those are separate edits and do not depend on this one.

No behaviour changes, so no test strictly depends on this edit. If there is a test over these definitions, the useful thing to pin down is the invariant the comment describes: for each SettingType.List template, the default value is in its choice array. For Date, that means "50000" is in both day lists. For TextVersioned, it means "1200" is in the MaxEditLength list. That would catch someone editing the choices and leaving the default outside them, which is the mistake the comment warns against.